The score screen code keeps its row labels ("完成", "残１" through "残５", "失敗") in a field whose name carries a typo, itsStatusLasbel. Anyone reading or searching the file for the status labels trips over it, and it looks like a mistake that might hide a second, correctly spelled field. I want the field spelled properly everywhere it is declared, filled and read, so the code reads cleanly. Nothing about how the scores or labels appear on screen should change. This is a readability cleanup that goes with other naming tidy-ups in the project.

The field holding the seven status labels is declared as a string array named itsStatusLasbel. It is filled in the initialisation block with "完成", five "残" entries and "失敗". The GUI drawing code reads it in two places. The first is the detail loop over the seven game records, which labels row i with entry i. The second is the top-record section, which indexes it by itsTopStatus[i] for each top record above zero. The stray "s" in the name is just a typo. Nothing depends on the misspelling.

The fix is a plain rename to itsStatusLabel at the declaration, the seven assignments, and both GUI.Label calls. I'm not restructuring the label table, for example into a static readonly array initialiser, even though the code suggests it. Keeping this a pure rename keeps it easy to review and makes sure behaviour can't drift. The field is private by default, so no other class should be able to reference it by name. A quick project-wide search for the old spelling still needs doing to be sure. That includes any serialized or inspector reference, since a string[] field can be serialized by Unity. Because it's assigned in code here, any serialized value is probably overwritten anyway.

The existing comment notes that itsTopStatus must stay within 0..6 or the lookup goes out of range. The rename doesn't touch that indexing, and the array is still allocated with seven entries, so the bound is unchanged. I leave that comment as it is. It's a separate concern from naming.

There's no real logic to test. The check is that the project compiles with no leftover references to itsStatusLasbel. A quick look at the score screen with details on should confirm that each row still shows the same label as before, both in the record list and the top-five list.